The scenario comments above the wildlife tests in WildlifeTests begin with short internal tags such as "C5：", "C5 " and "A8：". These tags belong to some outside planning scheme. Someone reading the tests has nothing to look them up against, so the tags add noise without explaining anything. Please drop the tags so that each comment starts directly with the scenario description. The wording of the scenarios and the test behaviour should stay exactly as they are. The goal is only to make the tests easier to read on their own.

Each test in WildlifeTests has a Chinese comment above it that describes the scenario. Examples are the plaza cat twitching its ears and the hare running off as 希德 approaches, and the slime killing the hero in 副本关卡1_3 so that UIGameOver opens and "读取游戏" reloads the latest save. Other examples are the crystal and chest pickups, and the breakable crate that drops gold. Several of these comments begin with a code. CatTwitchesAndHareRunsAwayWhenHeroComes has "C5：" and SlimeKillsHeroAndGameOverLoadsSave has "A8：". The crystal-and-chest comment starts with "C5 采集点与宝箱" and CrateBreaksAndDroppedGoldIsPickedUp starts with "C5 可破坏点". These codes probably point to an external checklist, and the test file gives no way to resolve them.

I will remove only the prefix in each comment. In the full-width colon cases the colon goes along with the code. In the space-separated cases the space goes and the descriptive label that follows stays. I am not rewording anything else. The second line of the slime comment, about "读取游戏", has no tag and stays as it is. I considered mapping the codes to something meaningful instead, but the scenario text already says everything the reader needs.

Since only comments change, the [Fact] methods, their names and their assertions stay the same. That includes the Assert.DoesNotContain("[Exception]", output) checks. No new test is needed. The existing suite should simply still pass. Other test files probably carry the same kind of prefixes and need the same cleanup so the convention stays consistent. I will check them.